The machete's swing hits the nearest target anywhere within its 2-unit reach of the melee source, including things beside or behind the wielder. A blade should only cut what is roughly in front of it. I want the machete's basic swing limited to a narrow band ahead of the wielder, while other melee weapons keep their current all-around reach. That way the machete feels directional and rewards aiming.

Right now `Swing` always puts a plain `View` on the attack as its range, sets `maxViewDistance` to the reach, and masks by `Walls`. Whatever `View` treats as "within reach" is what the swing hits, with no notion of facing. The Machete builds on `Swing(muzzle, 25f, 2f)`, so it inherits that same reach-only behaviour. Deflect and, per its summary, a wide sweep with SpecialAttack are layered on afterwards.

I'd rather not change `View` itself or add facing logic inside `ViewAttack`, since other callers of `Swing` and other views depend on the current shape. Instead I'll give `Swing` an optional `radius` that defaults to 0. When it is positive, the range becomes a `CapsuleView` with that radius, which counts only targets within the radius of the line ahead of the source. Reach and the view mask are set the same way in both cases. Every existing caller keeps a plain `View`. The Machete passes `radius: 0.75f`. I still need to check how the SpecialAttack sweep gets its width: if it relies on the base view's spread, the capsule might narrow it unintentionally. I also need to confirm that `CapsuleView` honours `maxViewDistance` and `viewMask`. A test should show that the machete hits a target straight ahead within 2 units, misses one at the same distance off to the side beyond 0.75, and that swings with no radius still hit sideways targets as before.